The system settings for outbound slips can turn the discount rate and the received-amount fields on or off. New slips ignore these options today. The discount box and the received-amount box on a new slip should be disabled when their option is off and enabled when it is on, on both slip forms.

The new-slip handler on each form, the one reached by tsbZJ_Click, does several things. It switches to the detail tab, enables the header group, and makes only certain detail columns editable. It never sets the discount combo or the received-amount text box from AppSettings. Those two controls keep whatever state they had before, so the zkCk and skCk options have no effect on a new slip. I will set DiscountBox/discountCombo from AppSettings.zkCk == 1 and txtXsje/salesAmountBox from AppSettings.skCk == 1 in that handler on both forms. Reading the settings each time a slip is added means a change in options takes effect on the next new slip without reopening the form.

The test opens both form variants together. It turns the options off and then on, adds a new slip each time, and checks that each control's Enabled state matches the option. Running the off state first and then on in the same open forms shows that the controls follow the setting rather than keeping an earlier state. I still need to check whether the edit path should apply the same rule.